The zlib interop wrapper in the pattern compiler back end declares a DllName constant for "NationalInstruments.PatternBasedDigital.Zlib.dll", yet every native import (both compress overloads, compressBound, and both uncompress overloads) repeats the library name as a string literal. The constant goes unused, and any rename of the native library means editing several places, where one missed spot would fail only at runtime. Each import should refer to the single declared name, so the library is named in exactly one place and native behaviour stays the same.

Right now the class declares a private const string DllName holding "NationalInstruments.PatternBasedDigital.Zlib.dll". Each DllImport attribute still spells out that same string by hand, on both compress overloads, compressBound, and the two uncompress overloads visible here (one taking byte[] and one taking uint[]). The result is the same, but the constant is dead weight, and the native library name is duplicated. If those copies ever drift apart, the code still compiles and then throws DllNotFoundException or EntryPointNotFoundException on whichever entry point was missed.

The fix is to pass DllName into each attribute. A const string is a compile-time constant, so attribute arguments accept it and the emitted metadata is identical. ExactSpelling = true and CharSet.Ansi stay exactly as they are on every declaration, and I am not touching the parameter lists or the ReturnCode/ulong return types. I could delete the constant and keep the literals, but then the name is still repeated, so using the constant is the better choice. This fits the wider tidy-up in the back end and front end, where fully qualified names such as NationalInstruments.Tdms.TdmsProperty and System.Collections.Generic.HashSet give way to short names, and hard-coded version numbers give way to named values.

I should check that no import further down the file still uses the literal. Tests don't need new logic. The existing compress/uncompress round-trip tests, for both byte[] and uint[] destinations, should pass unchanged. That confirms every entry point still resolves against the native library at runtime.